The CAN-ID range grid in the import dialog checks and sets ID properties with bare numbers: 2047 as the standard-ID ceiling, 0x1FFFFFFF as the extended ceiling, bit 31 for extended and bit 30 for CAN FD. The CAN-ID editor already defines these same values, so the dialog keeps its own copy that can drift out of step with the editor. Please make the dialog take these limits and flag bits from the editor's definitions. The behaviour, error messages and stored values must stay exactly as they are today.

The dialog's validation and edit handlers work on `this.calculator.CanIdRanges[datasourceRowIndex]`, whose `StartCanId` and `EndCanId` carry the 29 ID bits plus type flags in the upper bits. When a row leaves extended mode, the opposite limit is masked with 0x1FFFFFFFu and compared against 2047u; if it is larger, the switch is refused with the conversion error for that limit. Turning extended or CAN FD on ORs 0x80000000u or 0x40000000u into both limits. The missing-value message is filled with the lower ID and a maximum of either 0x1FFFFFFFu or 2047u, and the span check for extended ranges runs only when bit 31 is set on the opposite limit.

None of this is wrong today. The issue is that the same limits and bit positions are also the editor's business: `RALVAZARepositoryItemCanIdEdit` already exposes `MaxStandardCanId`, `MaxExtendedCanId`, `ExtendedCanIdFlag` and `CanFdFlag`. With two hard-coded copies, a change in the editor would leave the dialog checking against stale numbers. The comments already say what the numbers mean, so the named values lose nothing in readability.

I point every use of a limit or a flag at the editor's members rather than adding private constants to the dialog. A local set would only move the duplication around. I leave the 0x1FFFFFFFu masks as literals. They strip the flag bits instead of acting as a ceiling, even though the value is the same as `MaxExtendedCanId`, and using the maximum as a mask would blur the two meanings. The 0xFFFFF span limit stays too, since nothing in the editor corresponds to it as far as I know.

The types need a look. The flag values are ORed into the `uint` ID fields and assigned back, so they have to be `uint`, or at least constants that convert implicitly, or the assignments will not compile. For the comparisons, an `int` constant would still compile, because `uint` against `int` widens to `long`, but I want them to be `uint` so the code reads the same as before. The missing-value message is the case to be careful about. The ternary result is boxed into the `object[]` for `String.Format`. If `MaxExtendedCanId` and `MaxStandardCanId` differ in type, the ternary's type changes. Then the boxed value could format differently if `MESSAGE_MISSING_NUMERIC_VALUE` uses format specifiers, for example hex. I still need to check the resource string and the declarations.

Nothing else in the dialog should need to change, provided the editor's values really equal 2047, 0x1FFFFFFF, bit 31 and bit 30. I check that before relying on it, because any difference would quietly change behaviour for users. The other places in the file that clear the flags in the else branches may still use literal masks. It is worth looking at them afterwards for consistency, but they can stay as they are for this change.

The tests should pin down that behaviour is unchanged. A lower limit of 2048 with the row in extended mode must still refuse the switch to standard while the upper limit is being edited, and 2047 must still be accepted. The same applies to the upper limit while the lower one is being edited. Enabling extended must set bit 31 on both limits, and enabling CAN FD must set bit 30 on both. The missing-value message must still show 2047 for standard rows and 0x1FFFFFFF for extended rows, in the same text as before.